The agent no longer builds against the updated common library, which has renamed its user-type, log-severity and beta-status enum members. The agent needs to be brought in line so that wildcard recipient and sender rules still match as before. Debug-level trace messages should also be logged with a real debug severity rather than "none", so log filtering treats them correctly.

In this file, CheckSenders and the recipient loop treat a rule entry as a pattern when its Type equals UserType.RegEx. The comments and log text already call these wildcards: each one becomes a case-insensitive regex for each recipient it is tested on, and nothing is cached. WriteToLogFileDebug currently defaults its severity to EventSeverity.None. The common library now names these members differently, so I switch both comparisons to UserType.WildCard and make the helper's default EventSeverity.Debug. I could keep compatibility aliases in the library instead, but that would preserve the misleading RegEx name, so I prefer a clean rename.

The same rename has to reach every other caller. The config proxy's trace calls move from None to Debug. Info becomes Information in AgentConfig and MessageRecordCollection, and the agent entry points compare against the renamed beta-status members. C# bakes a default parameter value into each call site, so every caller that relies on the default needs a rebuild. Callers that pass an explicit severity are unaffected. Whether Debug entries actually get written probably depends on the logger's configured level, and that still needs a look. A test should pin down two things: a wildcard-typed sender or recipient still matches case-insensitively, and the debug helper logs at Debug severity.